Today, a request to the listener that is not a POST with content type exactly "application/xml; charset=UTF8" gets no answer written by the handler. A GET, for example, leaves the client waiting until it times out. Such requests should get an immediate, empty 400 Bad Request, so callers learn quickly that they were rejected.

Right now `Basic` checks `request.HttpMethod == "POST"` and an exact match on `request.ContentType`. Only that branch reads the body and writes to and closes `response.OutputStream`. Any other request falls out of the if with nothing set and the response never closed. The client probably just hangs, since nothing else in this method finishes the response. The comment above the check even admits that these requests get no body written.

I'll add an else branch that sets `response.StatusCode` to `HttpStatusCode.BadRequest` and calls `response.Close()`, with no body. That is the simplest change that ends the exchange. The status code has to be set before closing. I'll also update the comment to match. The POST path stays as it is.

The test should send a plain GET with a short timeout and assert that it comes back as a `WebException` carrying a 400 rather than timing out. It should also confirm that no output files get written.